When saving an edited material system fails, the edit table loaded by the grid double-click is thrown away along with the failure. The user's typed values stay, but the corrected save then has no row to edit, so they must double-click again. The table should survive a failed save and be released only after a successful one. The same fix is needed in the other edit forms.

Right now, in edit mode (`rbSistemUredi`), the save takes its row from `dtMaterialSistemEditAdd[0]`. The finally block clears `row` and then disposes and nulls `dtMaterialSistemEditAdd`. Because finally runs on every outcome, a save that fails and returns false from the catch still loses the table. The caller keeps the typed data, but a retry would index into a null table. So the disposal is tied to the wrong event: it should follow a successful save, not every save.

I'm removing the disposal from finally and keeping only the `row = null` there. The table should be released on the success path instead, which I expect `cleanData` to handle. I still need to check that `cleanData` really disposes and nulls it, and that it runs only after success. The sibling forms need the same treatment: the category, stranka, UV, tool, substrate, onecoat and recipe editors. Some of them simply dispose after the try block, just before `return true`. The comments that describe the old dispose-in-finally behaviour must be corrected as well.

One edge case is that the double-click handler refills the table while a table kept from a failed save may still exist. That handler should probably dispose the old table before loading a new one. A test should cover two cases. First, force a failed edit save, correct the input, and check that the second save updates the same row without another double-click. Second, after a successful save, check that editing again needs a fresh double-click.